The packing-barcode service saves a barcode for every module that reaches the upload-complete step, even when that module's release to its tray failed. Such modules are not packed. Only modules actually released to a tray should be saved for full-tray reporting, or the batches will be wrong.

Right now the ProcessEvent subscription in this service saves a barcode record on every event whose CurrentEvent is UploadCompleteProcess. The flow line publishes that step both for a module whose release succeeded and for one whose release failed. A failed module is then triggered again by hand, so it gets saved twice. That probably puts a barcode into a full-tray batch it never joined. The context carries ReleaseModule, so I add it to the subscription filter. I do not check it inside the handler, because the filter already selects the event, and a failed release should not start any of the save logic.

I also need to update the comment so it says "released modules". The queue-grading panel should also count only released modules, using the same filter condition, so the two stay consistent. In the Mes test, I publish one context with ReleaseModule false and then the same barcode with it true. The test should pin down that exactly one row is saved, and that the second module makes two.